There is no test today showing that a member who buys tickets online and settles the cart gets e-mail 9005 listing those tickets next to the invoice-receipt. Nothing checks either that the tickets in the cart take places from the event's capacity, or that a seat another session is holding is refused to the member. This is issue 31. The wanted coverage is this: tickets for tomorrow's event go into the cart on top of the member's monthly-fee debt, the cart is paid through the reference gateway, and the resulting document and mail show the tickets and the right combined total.

The Pay helper builds a member who owes a monthly fee of 25.00. It loads that debt into the member's cart, asks the gateway for payment, marks the payment as paid, and calls payments/update. It then asserts that the payment detail's psd_valormin, the document's cma_total and the payment row's mpag_valor are all 25m, and passes the document to an issued callback. Nothing else can go into the cart, so a ticket purchase cannot be exercised through it. To fix that I am adding a fill callback. It runs after the debt cart has been created and returns how much it added, and the helper compares those three amounts against 25 plus that value instead of the fixed 25.

The new test needs the full chain behind a ticket: a project, its centre link, a venue with rec_lotacao 10, a schedule master open every day of the week from 10:00 to 23:00, an event, a sector with one seat, a tax of 10.00 at 23% VAT, and a portal ticket package. Inside fill, the capacity endpoint should first report 10 free places. A seat created under some other session id returns true, and the same seat requested for the member then returns false. Two tickets dated tomorrow go into the cart, and free places drop to 8. The function returns 20, so the total becomes 45.00. In issued I look for a 9005 message whose body contains the event description in a table row followed by "Bilhete normal", along with the "Bilhetes:" heading. The attached PDF must contain 45.00, and a 9006 SMS must go to the member's mobile number.

The existing MB-reference test looks up its 9005 message by attachment name and checks that To is socio@example.org. Every member currently shares that address, which makes a To assertion meaningless once several tests send mail. I am giving each member a unique address. The old test then matches on the member's own ind_email, read from the database, as one of its filter conditions rather than asserting a literal.

Cleanup changes as well. Buying tickets probably creates extra enrolments for the member and rows in bilidentificadores and spoinshorarios tied to them. Removing only the one spoinscricoes row by ins_id would then leave children behind or fail. I am replacing it with SQL that deletes bilidentificadores and spoinshorarios by joining on spoinscricoes for that ind_id, and then deletes every enrolment for the member. Those statements must run before the tax, project and centre-link rows are removed.

The ticket test has its own finally block. It deletes the temporary seat holds in billugarestemporarios for the event, since the foreign-session hold stays in place, and then removes the fixtures in dependency order: package, tax, seat, sector, event, schedule details, schedule master, venue, centre link, project. The sector has to be saved before the seat so that set_id exists when tde_setid is assigned, which is why the fixture setup calls SaveChanges twice.

Some edge cases: tomorrow must fall inside the tax, package and schedule windows, which is why those windows run from a month back to a month ahead. Since the 9005 message is now matched by content, the test will not accidentally pick up a 9005 from another test. The capacity reading has to be taken after the cart call, so the test shows that the cart itself takes the places.